When the calibration interval is changed, it is saved to the tool database before the wrench confirms it. If the wrench rejects the change or never answers, the database and the device disagree. Save it only after the wrench confirms, the same way name updates already work.

Right now the calibration interval update sets `ToolInformation` (clearing `NextCalibrationDate` on one branch), calls `_toolRepository.AddOrUpdateTool` right away, clears `ReceivedData`, sends `SC:CINT:` with the interval over `_serialPortService`, and then polls with `Task.Delay(5)` until the exchange ends. The comment there even says this is unlike the name update, which writes only after confirmation. So the database can hold an interval the wrench never accepted. I'll move the repository write to after the wait loop, after `_isExchanging` goes false and just before the success `MessageBox`. I'll also change the comment to say it now matches the name update.

I still need to check how the wait loop ends on failure or timeout. If it can fall through without a confirmation, the write and the success message would still run, so that path probably needs its own guard. A test should check that `AddOrUpdateTool` is not called before the device replies, and that it is called once after a confirmed response.